When the audio routing table assigns UIDs to slave nodes, one path looks up slave nodes in the A2B graph by their node address instead of by their position in the graph. This breaks when the graph's ordering doesn't line up with slave addresses. A case is placing the target processor after the master and slaves. The wrong node can get a UID, or the lookup can fail. UID assignment should follow the actual slave nodes regardless of placement order.

In the try path that fills aSlaveCpyUIDArray, the loop takes a slave address from nSlaveNodes[k] and uses it directly as an index into ADI_A2B_SharedObjects.A2BGraph. That only works if graph positions happen to equal slave addresses. The fallback path just below does it correctly: it asks GraphUtility.raldaren_a2b_getSlaveNodeIndex for the graph index of the k-th slave. Its comment even calls out the difference. So when the processor node is placed after the master and slaves, its entry shifts the indices. The address-as-index lookup then lands on the wrong node, or possibly goes out of range, before the fallback can help.

The fix is to make the try path resolve the index the same way the fallback does, through getSlaveNodeIndex with k, and drop both comments about the discrepancy. I am not adding any other mapping from addresses to indices, because the helper already exists and both paths should agree. A test should place the tpnode last and link it to the master and a chain of three slaves, then check that the UIDs go to the slave nodes in order. The existing IC test can be adjusted to place the processor last.